Buying a coin pack with real money doesn't give the player any coins. The purchase goes through, but the pack is created with no knowledge of how much "cc" currency its catalog entry bundles, so the coin balance never changes. Players should receive the coins they paid for.

Today CreateItem builds a plain new HCItem for any catalog item whose class is Currency. It never looks at catalogItem.Bundle, so the amount of "cc" the catalog entry bundles is lost. Nothing downstream can credit the player because the item carries no amount. I'll read the amount from Bundle.BundledVirtualCurrencies at creation time and store it on the HCItem as a Coins field. I also have to guard against a null Bundle and a null dictionary, since a currency item might bundle nothing. TryGetValue leaves coins at 0 if there is no "cc" key. The catalog gives a uint, so I cast it to int to match the player's Coins. I'll update the CreateItem summary to say currency packs bring their coins.

Carrying the amount on the item keeps the catalog lookup in one place. The user side then only needs a type check. In AddItem, when the item is an HCItem, the player's Coins increase by the pack's Coins. A test should buy coins_small with approval turned on, then check the resulting coin balance and that the pack is owned.